The upgrade button on the scooter panel currently sets a flag named as if it were a "buy" button and calls a method named "ScooterBooster" that actually performs the upgrade purchase. These names mislead anyone reading or maintaining the purchase flow. Rename them so they match what the upgrade button does, with no change in behaviour.

Right now Upgrade_Btn_Click only sets isbuybtnpressed, and only when Coin_Key_Details.instance.iscoinupdate is false. It also plays the "Button" sound. The real purchase happens later in the update path: once the price for the current tier is set, the flag is checked, cleared, and ScooterBooster is called. The comments explain that ordering, so the charge matches the price on screen. The trouble is the naming. The panel has other purchases, so a flag called "buy" and a method called "booster" make it hard to tell which action they belong to.

I'll rename the flag to isupgradebtnpressed and the method to UpgradeScooter. I'll keep the deferred-flag design, since the comments rely on it for price correctness. The bool and the method are both private, so every reference should be in this file: the declaration, the check and reset, the call, and the click handler. I still want a quick project-wide search for SendMessage, Invoke, or string references to "ScooterBooster". A test should confirm that one click still causes exactly one charge at the displayed UpgradePrice.